In the built combat scene, the HUD's state-specific controls do not sit under the panels that show their state. The replay start button, the multiplayer next buttons and the auto and speed toggles are affected, and the toggles carry no on/off text. The campaign test for later missions, where speed and auto get pressed, needs these controls placed and labelled properly.

The arena scene is assembled in code: PvpArena, ArenaChest and UI run on the NewCombatHud, but nothing ties each state's parts to the panel that state toggles. Enabling replayIdleState.replayPanel or multiplayerState.multiplayerParent therefore probably doesn't show or hide startReplay, nextButton or nextButtonLimitReached. The CombatToggle objects for auto and speed have toggleOn and toggleOff children but no text, so a screen dump can't say which mode is active. I'll add ArenaStateParts and call it before UI(hud), so UI probably sees the final hierarchy. It reparents each button under its panel. It also reparents each toggle under its RebornButton, so paths read autoButton/combatToggleForAutoButton/toggleOn.

The on/off labels go through the existing Label helper with keys _AUTO_ON/_OFF and _SPEED_ON/_OFF. A small ToggleLabels helper avoids repeating this for the two toggles. The localisation entries for those keys still need a look. The world map test should pin the texts "Auto: on" and "Speed: x2" after tapping speedButton and autoButton in the second mission.